On the title-block settings form, the two file buttons are swapped. The "下" button is captioned "保存设置信息到文件", yet it loads settings, and the "上" button, meant to load, saves them. It is easy to overwrite a saved configuration by accident this way. The settings file also keeps only each drawn block's name, so the second block column is lost between sessions. Each button should do what its tooltip says, and the block grid's extra column should survive a save and reload. The form should also use the renamed BelrevelAcadSettings namespace.

In the designer setup, btnSave.Click is wired to btnLoad_Click and btnLoad.Click is wired to btnSave_Click. The captions and tooltips are right, so "保存设置信息到文件" on btnSave really triggers a load, and the "上" button triggers a write. I'll swap the two handler assignments instead of swapping captions or the handler bodies. The handler names already match what they do, and only the wiring is wrong.

The load routine reads "TkSetPub" entries per row: TkAttr_name into dgvMaps column 1 and TkSelfBlock_name into dgvBlocks column 1. The save routine writes the same two keys back. dgvBlocks column 2 is never saved, so its value is lost. I'll add a parallel TkSelfBlock_value key in both places, using the same section and index suffix, read into and written from dgvBlocks[2, i]. The read uses an empty-string default, so older settings files without the key load as blanks rather than failing.

The save side calls Value.ToString() with no null check. An untouched cell in column 2 may throw, as column 1 already might. That needs a look, probably by making sure the grid initialises those cells.

The using directive moves from SeteAcadSettings to BelrevelAcadSettings, matching the rename in the sibling files. I should confirm that the LoadFile and SaveFile types resolve there.

A test should check that clicking btnSave writes the file and clicking btnLoad repopulates the grids. It should also check that a column-2 value in dgvBlocks survives a save and reload, and that a file without the new key loads blank values.